When I open a replay from the stage panel while the network is down, the retry pop-up appears, but pressing its retry after the network returns does not send the video request again. Retry should resend the request and continue as if nothing failed.

Today CloudVideo, CloudPveVideo, CloudPVE and Recorder pass MusicController.Instance to HttpClass.WebReturnDelegate, together with the name of their own request coroutine ("videoRequest", "fightRequest", "upload"). The error path probably restarts the request by starting a coroutine with that name on the given MonoBehaviour. MusicController has no such coroutines, so the retry goes nowhere. The Cloud classes and Recorder are not MonoBehaviours themselves, so they cannot be that target.

Adding each request's coroutine to MusicController would tangle unrelated code. Instead I will give each request a small component on its own new GameObject. It holds a delegate to the request, exposes a single "send" coroutine that calls it again, and is destroyed with the scene. Every Cloud caller and Recorder has to switch to it.

The test points BasicConfig.ClientStageApi at a closed local port and clicks a replay item. It waits for UIIntermitUnkown's BtnRetry, then restores the address and presses retry. It must reach the "录像不存在" one_btn pop-up, which proves the request really went out a second time.